The "Average number of Pets per house" line is wrong. It reports the mean of the two column averages, but pets per house should be their sum: 2.00 dogs and 1.00 cats should give 3.00, not 1.50. Runs in one process also leak into each other. A run over a file with no header still shows the previous file's labels. Two runs at the same moment can mix each other's totals.

Right now CsvWriter resets count, total1 and total2 at the start, but it leaves label1 and label2 alone. They look like shared static state. So if a run reads no header, for example on empty input, it builds its text from whatever labels the last run left behind, such as "Birds". The counters are shared too. Two threads calling CsvWriter together interleave their updates to count and the totals, so each gets averages blended from both files. The pets figure is computed as (average1 + average2) / 2, but the number the label claims is the total per house, so that division should go.

I'll clear label1 and label2 together with the counters. I'll also mark the method MethodImplOptions.Synchronized so that each call runs alone. Making every field local would be a bigger rewrite, and other code may still depend on these static fields, which needs a look. Locking the whole method keeps the current structure and makes the reset actually hold. With no data rows the averages stay NaN, and the sum of two NaN values is still NaN. The tests should pin the new sums (3.00, 5.00, 4.00, 14.00). They should check that empty input no longer shows "Birds". They should also check that two large files run together on separate threads each give their own averages.